The player data class no longer compiles. The every-day first-pay activity property and its backing field are each declared twice, which the C# compiler rejects as duplicate members. That activity data is also not meant to be held on the player any more. The build needs to succeed again with no first-pay activity state on this class. The other player info it exposes must stay as it is.

Right now the class declares an `EveryDayFirstPayActivity` property returning `m_EveryDayFirstPayActivity` twice. One sits just before `GrowthFundInfo` and the other just after `TitleStateInfo`. The field is likewise declared twice, once before `m_GrowthFundInfo` and once after `m_TitleStateInfo`. This looks like a bad merge that put the same block in two places. Duplicate member names are a hard compile error, so nothing that depends on this class builds.

The obvious fix is to keep one copy. I'm removing both, though, because the first-pay activity state is being dropped from this class rather than kept. If I kept one copy, the class would still hold data that is not meant to be there. The neighbouring `GrowthFundInfo`, `TitleStateInfo`, `PromotionShop` and exchange-shop members stay exactly as they are.

The risk is in callers. Anything that reads `EveryDayFirstPayActivity` through this class will stop compiling, so I need to search the project for uses of that property and deal with each one. In the same cleanup, the `EMATCH_TYPE_TalentDungeon` alias leaves the match-type enum elsewhere, so its uses also need a check. The real test is that the whole solution builds. After that, a quick look that the growth-fund and title-state accessors still return their own initialised instances.